When the table order is floating (or in any state other than docked or mini), opening the menu group picker from the menu leaves it invisible. The picker lists the groups, but its content panel stays fully transparent, so the user sees nothing and cannot choose a group. The picker should become visible whenever it is shown, whatever the table order's state. Only the group highlighting needs to depend on the order being docked or mini.

In GO_MenuGroups, OnTurnVisible returns early unless go_TableOrder.stt is Stt.Dock or Stt.Mini. The comment there says highlighting applies only in those two states. The problem is that setting Rect.alpha to 1 comes after that early return. So when the order floats, the picker does reach its shown state and fills its cells, but its panel alpha never goes to 1. The guard is right for highlighting. It is wrong for visibility.

The smallest fix is to set Rect.alpha = 1f as the first thing in OnTurnVisible, ahead of the guard, and leave the guard and the highlighting loop over layoutL.Cells as they are. I could instead widen the condition to include Stt.Float. That would run the highlighting in a state where the comment says it does not belong, and any other non-docked state would still fail. Visibility should not depend on the order state at all, so moving the alpha assignment is the cleaner choice. Docked and mini behaviour stays the same, because alpha was already set there before the loop ran.

The test should build a picker whose table order is Stt.Float, with a single cell prefab, the layout, and the transition tween pieces it needs. It shortens SettingExe_AnimSpeed.TransDuration so the transition finishes quickly. It calls Show and waits until vState is ViewState.Shown. Then it asserts that exactly one cell was created and that Rect.alpha equals 1. Before the fix, that alpha check is the assertion that fails.